Sorting on several keys gives wrong orders whenever the key columns have different types. After the first key, rows that tie on the previous key are not grouped correctly, so a later key gets sorted across the wrong row ranges. A string previous key followed by a non-string key also ignores the comparer used to sort the strings. Separately, looking up a value by object on a bool, DateTime or Guid column crashes with a stack overflow. Multi-key sorts must order correctly for any type mix, and these lookups must return a position.

The multi-key `sort` goes through the keys in order. For every key after the first, it walks the index range and finds each run of rows whose previous key column holds the same value. Then it sorts only that run on the current key. The run detection is copied into each type branch, and each copy casts `arrayToSort[k - 1]` to the pointer type of the current column k, not the previous one. In the int branch, for example, the previous column is read as `int*` even when it holds doubles or longs. The element stride and the comparison are then wrong, and the run ends are garbage. Only the long branch checks `comparers[k - 1]`. So when a string column (stored as long indexes) comes before an int or double key, raw equality groups the runs, not the comparer that ordered them. Case-insensitive ties, for instance, would split into separate runs.

The fix is to find the run end using the previous column's own type and comparer. The code suggests patching each of the nine branches with a nested switch on `types[k - 1]`, but that would multiply the duplication. Instead I'll pull run detection into one helper, `RunEnd`. It takes the raw previous column, `ind`, `l`, `high`, `types[k - 1]` and `comparers[k - 1]`, dispatches once on the type, and returns the last index of the run. Each branch becomes a single call and keeps its own typed `sort2`. The local `U` in `sort` is then no longer needed. The helper keeps the old loop bound: it advances while `U <= high` and values match, then returns `U - 1`. Only the long case consults the comparer, because strings are stored as long indexes. If the type is not one of the nine handled, the helper returns `l`. That makes a single-row run, which the `(h - l) > 0` check skips, and the loop moves on. I'll also read the reference value once into a local and stop re-dereferencing a pointer each step.

The edge cases are these. For any value that equals itself, the run includes `l` itself, so `h >= l` and `l = h + 1` always moves forward. Double runs still use `==`, as before, so NaN values will not group together. That matches the old double branch, and I am not changing it here. I believe `types` holds storage types rather than display types, since the branches dispatch on long, int and so on. I still need to check that no caller passes a display type like DateTime, which would silently hit the fallback.

The second problem is in `FindFirst(object, ...)`. For bool, DateTime and Guid display types it calls itself again with the same arguments, so it recurses until the stack overflows. I'll convert the value to its stored form, as `ConvertToDataType` does: `Convert.ToSByte` for bool, `Convert.ToDateTime(value).Ticks` for DateTime, and `GuidToDecimal(Guid.Parse(...))` for Guid. I still have to confirm that typed `FindFirst` overloads exist for sbyte, long and decimal. If overload resolution falls back to the object version, the Guid path would recurse again or fail in parsing. The comment on the decimal `FindRange` says there is no decimal overload, so that needs a close look, and the comment should then say plainly what the method does.

Nothing outside this file should need to change, because `RunEnd` is private and the signatures stay the same.

Tests should sort on mixed key types: a double first key followed by an int key, and an int first key followed by a byte or decimal key, with duplicate values in the first key. They should check the full lexicographic order. Another test should use a case-insensitive string first key followed by an int key, and check that rows differing only in case are ordered by the second key together. For lookup, `FindFirst` with boxed bool, DateTime and Guid values on matching columns should return the expected positions without overflowing the stack.